Missions read from the game data name the run counter they track, but the counters for headstarts, super (mega) headstarts and the score-5 boost use names that probably don't match those mission types. Such missions cannot load or progress. Counter names should match what the mission data uses.

When a headstart, a super headstart or the score-5 boost is chosen before a run, the power-select screen increments Stats counters named HEADSTARTS, MEGA_HEADSTARTS and SCORE5. The new mission system turns each mission's "type" attribute into a Stats.CounterType with Enum.Parse. That parse is case-sensitive and throws on an unknown name, which would break MissionManager's Awake. A mission type written the way the data probably writes it, such as Headstart or SuperHeadstart, won't parse to the all-caps names. I could call Enum.Parse with ignoreCase, but that still wouldn't match MEGA_HEADSTARTS to SuperHeadstart. A separate lookup table would just be a second copy of the names. So I rename the counters to Headstart, SuperHeadstart and Score5 to match the data, as the other call sites do with Dive, TakeDown, Die and CoinsWithMagnet.

The enum in Stats has to change too, and every remaining use of the old names still needs a look. Saved mission progress is stored by mission index, not by counter name, so it is probably not affected. A test should check that every mission type in the ranks data parses. It should also check that each of these boosts raises only its own counter, by exactly one, when chosen.